The analysis model code that builds file records no longer compiles. The `ResourceType` property on these records now holds a plain integer rather than the enum, and the enum's home has moved into the connectors framework. The three places that build a file record and mark it as a file need to compile again and still record the "file" resource type, the same as before.

Three factory-style builders in the CydeTec.Model.Analysis namespace each set `ResourceType = ResourceType.File` when they build a record. One takes a single metadata value, one takes file metadata and themes, and one takes retrieval and analysis status. The property they assign to appears to be an int now, and the `ResourceType` enum probably lives in CydeTec.ConnectorsFramework, which this file does not yet import. So I need the `using CydeTec.ConnectorsFramework;` directive, and in each of the three places I need to convert the enum member to its integer value with an explicit cast.

I could change the property back to the enum type. But the property type is probably set on purpose, perhaps for storage or so it works across assemblies, so I leave that alone and only adapt the call sites. The same file already casts ints to `RetrievalStatus` and `AnalysisStatus`, so a cast fits the existing style. What to check: the stored number has to match `ResourceType.File`'s underlying value. A test should build a record through each of the three paths and assert that `ResourceType == (int)ResourceType.File`. Other code that reads `ResourceType` and compares it against the enum may need a look too.